When AssemblyInfoHelper rewrites an interpolated string literal, its hole scan keeps going past the literal's closing quote. Braces that appear later in the code are then wrongly treated as interpolation holes and rewritten. Only braces inside the literal should be handled.

Right now the loop starts at startIdx and uses _g1368._g1376 to find each next '{'. It only stops when no brace remains anywhere in the rest of code. The comment even says the scan is not limited to the closing quote, so braces after the literal are treated as holes. That is the bug: any block or initializer brace later in the source gets picked up and rewritten as if it were a hole. The "{{" escape handling does not help with this.

I plan to add a bound to the loop condition so it requires parenTypeIdx to be below the closing-quote position, which I get from _g1378._g1423(code, idx). I can't compute that position once before the loop. The rewrite of each hole shifts the text, so a cached index would go stale, and I re-evaluate it on every pass instead. I still need to check that _g1423 really returns the closing quote for idx, and what it returns if no quote is found. If it returns -1, the new condition would end the loop at once. A test should cover a literal with holes followed by code that has braces, a "{{" escape, and a literal with no holes.